The page layout engine today takes two separate configuration objects, a view-settings object and a layout state, and it raises its view-changed notification with a "deleted" event-args type that does not fit what the event reports. I want the engine to read zoom, display mode and rotation from the single viewer settings object, and to have access to the render worker. The view-changed event should carry a range-style argument so listeners get a type that matches the event.

Right now the PageLayoutEngine constructor takes a ViewSettings and a LayoutState, defaulting the latter to a new LayoutState. It reads ZoomMode, DisplayMode and Rotation from that state to initialise zoom, pageDisplayMode and orientation. It also allocates a DeletedEventArgs that OnViewChanged and the ViewChangedHandler delegate pass along. Zoom, display mode and rotation belong in ViewerSettings, so the layout-state parameter goes away. The ViewSettings slot becomes a RenderWorker reference, and the settings argument is now ViewerSettings, defaulting to a new instance when null. That keeps callers that pass nothing working.

The parameter order changes to renderWorker, settings, dpi. Any caller using positional arguments has to be checked, because a call that used to pass a ViewSettings in the third slot would now not compile. The sibling PageLayout class needs the same treatment. Its constructor, its Rotation-based width/height swap, its DisplayMode property and its DeletedArgs accessor (renamed to RangeArgs) all switch over. ViewChangedHandler subscribers probably need their signatures updated to RangeEventArgs. A test should build the engine with a ViewerSettings that has a non-default zoom, display mode and rotation, and check that they are picked up. It should also check that a null settings argument falls back to defaults, and that view-changed subscribers receive a RangeEventArgs.